The CPR pause-reason autocomplete in the waveforms view is wired to selection-list and sync identifiers that no longer line up with the configuration model: the suggestion category and the Periodic sync option. It should use the current names and the default synchronization, so suggestions match the configured list.

Right now the view model synchronizes and then reads the selection list under SelectionItemCategory.CprReasonsForPauseSuggestions, using SynchronizationOptions.Periodic. The configuration enumerations are being renamed across the project. In the other view models, UserAnnotations becomes UserAnnotation, ArrestWitnessedByField and InitialRhythmField drop their Field suffix, and the intervention field becomes TypeOfIntervention. So this category needs to become ReasonCPRStopped. The sync option should follow the other callers, which pass SynchronizationOptions.Default. The synchronize call and the GetSelectionItemList call must name the same category. Otherwise the SuggestionList would be built from a list that was never synchronized.

I am keeping the order the same: synchronize first, then build _autoCompleteList. Reading the stored ReasonForPauseCPR value also stays as it is, so an event with no stored reason still starts empty. Any other references to the old category name, and whether Periodic is still used anywhere, still need a look. A test should check that the suggestions come from the ReasonCPRStopped list after a default synchronization.